With the catalogue cache enabled, GetGroup returns whichever language version of a group was cached first, whatever langID is requested. Users browsing in another language see names and text in the wrong language. Each language should get its own correct group from the cache.

Today GetGroup builds its cache key as "group_" plus groupNodeID only. When UseCatalogueCache is on and ObjectCache.TryGetItem hits, it casts the cached item to Group without checking langID. So the first language that loads a group fills the slot, and every later request for that node gets that same instance, whatever the language. The fix that fits the existing lookup is to append "_" and langID to the key, so each language has its own entry. I prefer that to checking the cached group's language after a hit, because the other approach would still let languages keep evicting each other from one slot.

Anything else that builds or removes "group_" keys for invalidation probably needs a look, since an old key without the language part would no longer match. A test should load one node in two languages with the cache on and confirm each call returns the matching language. It should also confirm that a repeat call in the same language still hits the cache.